In the in-app purchase flow, the hidden navigation controller that is presented modally over the tab bar is held in a local called `nav4`. That name says nothing about its role. It should get a descriptive name that matches the same pattern in the sibling screen, with behaviour left exactly as it is.

Today this block wraps an empty `expander` view controller in a navigation controller and sets `Settings.isInPurchaseProcess`. It hides that controller's bar and view and gives `shopDia` a Cancel button that calls `tab.DismissModalViewControllerAnimated`. It then pushes `shopDia` onto the selected tab's navigation controller and presents the wrapper modally from `tab`. The name `nav4` hints at a fourth of a series, but it is the only navigation controller built here. The comment above already calls it the controller presented modally, so `modalNav` states that role directly. The other screen that builds the same wrapper gets the same name, which keeps the two places readable side by side.

I could pull the shared wrapper setup into a helper. I'd rather keep this a pure rename so that no behaviour moves. The two copies also differ: this one hides the view and dismisses from `tab`, while the other dismisses from the wrapper itself. Merging them would need its own look. The Cancel lambda here does not capture the variable, so only the declaration, the two property calls and the presentation change. There is nothing new to test. It has to compile, and Cancel should still dismiss the modal as before.